Client categories have no collection type of their own. That makes it awkward to hold them as a list, or to pull out the categories that belong to one client group. I want a category list that can return one group's categories, keeping them in their original order, for screens that show categories grouped under a group.

In this namespace, categories exist only as single Mst_Cly_Category objects, and each one carries a Grp_Id. Any code that wants a group's categories has to loop and compare ids itself. I'll add ClyCatgryColl, a subclass of List<Mst_Cly_Category>. It gets a default constructor and one that takes an IEnumerable, so results from a select can be wrapped directly. It also gets FilterByGroupId(long), which uses FindAll and returns a new ClyCatgryColl. That way the result is the same type and can be filtered again.

I chose an anonymous delegate with FindAll over LINQ so the code stays plain List API and keeps to the older style already used in the file. FindAll preserves list order, which the doc comment promises. Filtering returns a new list, and the source is left untouched. An id with no matching categories gives an empty collection, not null. A test should check three things: order is kept, other groups' categories are excluded, and an unknown id gives an empty result.